Several view files in the screensaver carry using directives for namespaces they do not use, for example TELRIREL.Common.Utils, Data, Source, Command, Dialogs, Globalization and Model.MenuItem. These hide the real dependencies of the views. I want the import lists trimmed to what each file actually uses.

This view file in GalraRel.Screensaver.View imports TELRIREL.Common.Utils plus the Data, Source, Model.MenuItem, Command, Dialogs and Globalization namespaces. As far as I can tell, nothing in the file's body refers to types from them. Some of the same leftovers, plus QuaveZo and in one file Network, sit in the sibling view files. They make the views look coupled to the data, source and dialog layers. That gets in the way now that the model, view model, cache and feed handler are being described by interfaces in GalraRel.Screensaver.Model. I drop the dead imports instead of wrapping them in aliases or suppressing the warnings, because the goal is that the import list shows the real dependencies.

I keep Model, Utils, Logging, View, Threading, Update and System.Drawing.Imaging, since the file probably still uses them. The edge case is an extension method or attribute that only reaches the file through one of the removed namespaces. The compiler will catch that, so the check is that the project still builds. No runtime behaviour changes, so no new test is needed for this file.